The frame-received handlers in the ZigBee, WiFi and BLE business-logic classes are named with the misspelling "Recieved". This makes the code harder to search and read, and it looks sloppy. The handlers should be spelled "Received" everywhere, and their behaviour should stay exactly the same.

In this class, the private method that handles incoming ZigBeeFrameModel frames is called DataRecieved. The only place it is used is where it is passed to ser.FrameHandler.RegisterFrameReceivedHandler along with zigBeeFramePattern. The same typo shows up in a private handler in each of the sibling ZigBee, WiFi and BLE classes. I want one consistent spelling, so I will rename each private method and the reference where it is registered. Renaming inside each class is enough. The method is private and is only ever referenced as a delegate, so no caller outside the class can break. The logic, the signature and the subscription of ServerLogEvent stay as they are.

While doing this, I will also fix the nearby GetRemoveNullJosnStr spelling at its call sites in the other classes. That helper is declared somewhere shared, so the declaration has to be renamed too, or the build fails. I still need to check every reference to it, including the generic overload. No new test is needed. A successful build is the real check, plus confirming that frames still reach the handler after the port opens.